The UI test helper answers each modal dialog only once. If that answer does not close the window, for example because the form is busy with running readings when the click arrives, the dialog stays open and the test hangs. This happens around the file and graph save dialogs. Common dialogs, meaning message boxes and file dialogs, should be answered again, the same way, when they are still open about half a second after the first answer. Tests should then finish reliably instead of stalling.

Today `AnswerOpenDialogs` picks the newest visible modal form. If that form is already in `handled`, it returns and never touches it again. On first sight it records message box text, then lets the front entry of `answers` try the form. Calling the queued function both checks the form and acts on it, and the entry is dequeued if it returns true. Otherwise a default answer is applied. So a dialog whose answer gets lost stays open forever. The likely cause is a save dialog raised while the reading timer keeps the form busy.

I'll split the action into an `Answer(form, answer)` helper. It runs the stored function, or falls back to the default handling when no queued answer matched. For each form I'll remember the answer it got and count how many polls it has stayed open. Every 25th poll the form is answered again with the same stored answer, which the comment describes as half a second. The retry only applies to `MessageBoxForm` and `DialogForm`. Repeating a click on those is harmless, while custom forms may have answers that must not run twice. A replayed answer ignores the function's return value and does not touch the queue, so the queue order stays intact. The cleanup that clears `handled` must also clear both new dictionaries, or stale forms would linger between tests.

Separately, the save tests should stop the running process or the reading timer before saving, so the dialogs see a still form. A test should pin down that a message box or file dialog that ignores its first answer still closes on a later poll. It should also check that a queued answer is not consumed twice.